The comparison screen that loads candidates from two databases and lines them up against each other does not carry the candidates' exam numbers (KaoHao). Anyone checking or printing the result can see name, ID number, work types, grades and the No1–No4 fields, but not the exam number a candidate was assigned. That makes it harder to match a listed row to the candidate's exam record. Both loaded tables should include each candidate's exam number alongside the existing fields, with the same region filtering and without changing how the rest of the screen works.

Today the form builds two commands, cmd1 and cmd2, that run the same select against two connections. Each joins Information with BelongFor, Grade twice (gn for the held grade, ga for the applied one) and GongZhong twice (wn and wa), filters on a prefix match of i.AllCode using the region box plus "%", and returns ShenFenZH through No4 followed by a constant "false as visible" column. KaoHao is simply not in the select list, so neither table holds it and nothing downstream can show or print it.

The fix is to add KaoHao to the select list. The comment above cmd2 says the two queries must stay the same apart from the connection so both tables have identical columns and the same order, so I have to change both strings in exactly the same way rather than only the one that feeds printing. I put KaoHao after No4 and keep "false as visible" as the last column. That leaves every existing column except visible in its current position, since visible moves one place later; if some code reads columns by index rather than by name (for example the No fields), holding the existing order avoids shifting them, though I still need to look at how the comparison and printing code address columns to be sure nothing relies on the visible flag's index or the total column count.

The edge I most want to check is how the comparison decides two rows differ. The comment says the resulting column names such as "wa.Gzmc" and "gn.GradeName" serve as keys for the comparison and printing; if the comparison instead walks every column, a new KaoHao column would start counting exam-number differences between the two databases as changes. That may or may not be wanted, so I need to read that loop. Candidates without an exam number yet will probably come back with a null KaoHao, and any display or print code that uses it should cope with DBNull rather than assume a string.

Beyond this file, the grid setup and print routines probably need a header or a place for the exam number to actually surface it; I still need to check which of them consume this table. Elsewhere in the project the "IsSpecial" column lookups are being corrected to "isSpecial" to match the actual column name, which is unrelated to this query but goes along with it.

For tests, the seeding helper should give each seeded person an exam number, which it now does by deriving one from the ID number, so both databases contain known KaoHao values. A test should then open this comparison, load a region, and assert that both tables contain a KaoHao column with the seeded value for a given ShenFenZH, that visible is still present and false, and that the row counts and filtering by region prefix behave exactly as before.